When a jewel purchase starts, the payment is begun with only the product id and price, even though the server has already issued a reservation ticket for that purchase. The payment layer should also receive the ticket of the current reservation, so that each payment can be matched to the reservation it came from.

Right now the purchase path sets ItemExp and CallbackURL on PaymentManager.Instance, then calls StartPayments with PRODUCT_ID_PREFIX plus the id and m_reserveKiwiStore.price cast to int. The reservation object already carries reserve_ticket_id, but it is dropped at this point, so the payment side never learns which reservation it belongs to. I will pass m_reserveKiwiStore.reserve_ticket_id as a third argument to StartPayments.

I could set it as another property, the way ItemExp and CallbackURL are set. An argument is better, though: a property could keep a stale ticket from an earlier reservation, and the ticket belongs to this particular start call. This means StartPayments needs a new parameter, and every other caller still needs a look. The err == 0 handling and the null-prodData description stay as they are. Separately, the GET_SIMPLE_USER_DATA request can be typed as plain RequestData. That probably relies on the IxtaVel namespace already being imported, and I should check that the short name isn't ambiguous. A test should pin down that StartPayments receives the ticket id of the current reservation along with the prefixed product id and price.